The analytics events that fire at the end of a round report wrong numbers. The per-round spicy and sweet counts keep growing from one round to the next instead of counting only the current round. The all-time event reports an average time of nothing useful after the very first run. Deaths by MonsterMeteor and the gold and emerald poop totals always come out as zero. The round and all-time stats should reflect what actually happened, so the numbers we collect can be trusted.

BralarelAnalyticTracker keeps its state in statics. Its Start resets timeDuration and tracking, and its own comment says it leaves SpicyCount and SweetCount alone. Because the object is recreated on restart but the statics survive, a round's "Spicy Modes" includes every earlier round's count. The fix is to zero both counts in Start next to the other resets and update the comment to match. Resetting at round end instead would also work, but Start is where the other per-round state is already cleared.

In the end-of-round path, when numberOfRuns is 1 the code stores roundTime under averageRunKey in PlayerPrefs. It never assigns the local average, though, so the value passed to AllTimeAnalytices is whatever average held before, probably zero. Only the else branch appears to compute it. I will set average to roundTime in that branch. A test should check that "Average Time" is above zero after a single round.

The lifetime lookups read "monsterMeteor", "goldenPoop" and "emeraldPoop". PlayerPrefs keys are case-sensitive, and these almost certainly don't match what the game writes. The death reason appears to be "MonsterMeteor", and the poop keys are probably "GoldPoop" and "EmeraldPoop" next to "SilverPoop". I still need to confirm the writer side. Tests should cover a MonsterMeteor death counting once, and a second round after restart reporting zero spicy modes with two rounds played.